Test temp files and folders carry cryptic prefixes such as "j18pid_", "h12sp_" or "d23-dms-". When they are left behind in the temp directory, nobody can tell which test made them. The prefixes should name the test or component that creates each one, so leftovers can be traced and cleaned up.

In this test, the temporary SQLite database is named from Path.GetTempPath(), the prefix "j18pid_", a fresh GUID and ".sqlite". A "vas" database is then connected at the same path with ".vas" appended. The prefix says nothing about the test. It is unclear where such codes came from, and across the test suites they follow no pattern. So when a run dies and leaves files behind, you cannot match them to a suite. I am replacing it with "evaluation-jobs-". That keeps the GUID, so parallel runs stay unique, and it keeps the ".sqlite" and ".vas" suffixes. Only the prefix changes.

The same rename is due in the other test classes across the solution: job, deletion, hash-check, DMS, OAuth, PDF, SQL builder, module session and the rest. They should all use descriptive, hyphenated names. Each test's behaviour stays as it is. There is no new test to write. What matters is that the suites still pass and still clean up their temp paths.